The email agent can only send to a single recipient. Operators want notifications such as "Cell 3 overload" to reach several people, for example both the operator and the service team. EmailTo should accept several addresses separated by ';' or ',', with each address getting the mail.

Right now EmailAgent passes settings.EmailTo straight to mail.To.Add as one address. A value like "operator@example.com; service@example.com" is then treated as one recipient. The mail library probably rejects it or misparses it, so nobody gets the message. I could ask for multiple settings or a list type, but EmailTo is a single string in LoggingSettings and existing configurations keep working if I just split it. I'll split on both ';' and ',' because people type either. RemoveEmptyEntries handles trailing or doubled separators, and I trim each piece so "a; b" yields clean addresses. A single address still goes through unchanged.

I also update the class summary so the separators are documented. The test should set EmailTo to two addresses separated by "; " against the SMTP sink. It should assert that the envelope has a RCPT TO for each address, not only that the subject and body arrived.